When the host runs the game, several of its logic singletons come up with their prefab fields unset. SceneRewardsController has no coin bag, karma heart, XP stars, fun ball or appearance effect to put saved rewards back into the scene. TrashController has no litter to place and no coin to pay out. NeedController has no wash coin, and FeedbackAnimationController has no gesture coin or tutorial star. The tutorial's first step also loads a bundle prefab that nobody has registered. The game should be able to drop, show and collect these rewards, litter and the tutorial bundle the way it does on a phone.

At present the host adds SceneRewardsController, TrashController and FeedbackAnimationController as bare components, and NeedController with only its MoodConditions. Their prefab fields are left at null. "PlayerController", "FeedbackController" and "Weathersystem" are registered under "Prefabs/", but "Pref_Bundle" is not. When LoadValues restores saved coin, karma or XP rewards, when InitTrash places litter, or when the tutorial's checkpoint 0 loads "Prefabs/Pref_Bundle", the game reaches a null prefab or a missing resource. That is the cause: the scene objects a designer would normally drag into these fields were never built.

I want to build each one in the same style the file already uses, with Prefab and Child, and give each only the components the game code reads. Every collectible shares a shape. It has a BoxCollider to tap, a Rigidbody for the throw, an optional child "Sprite" with a UISprite, and the handler component. So one generic RewardPickup<T> covers Karma, XpStar, CoinHandler, CoinBag, HappyBallMiniHandler and Trash. Each handler except Trash has its TweenRewardPrefab point at a TweenReward object that carries TweenRewardAnimation and its Label, IconPanel, Icon and FxReward. The fly-to-counter code probably also needs a "TweenRewardPanel" tag and TweenTopButtons on the top counters. Those belong on the UI side and have to change alongside this.

I could build a fresh coin for every consumer. I choose to cache the coin, the tween reward and the fun ball in statics instead, because they are templates the game instantiates and sharing them is harmless. Caching also keeps one definition per kind. XP stars are not cached: the plain star, the bonus star and the tutorial star differ in name and in IsBonusStar. Karma and the stars get SecondsToDisapear = 5, and so does the coin bag. The bag's CoinbagCoins is the shared coin.

TrashController needs five pieces, "Trash1" to "Trash5". InitTrash shuffles them and places up to five, one per 20 missing hygiene points. It also writes each piece's child sprite depth, so every piece needs the Sprite child, and Trash gets its TrashRemoveFx. The bundle is registered as a resource rather than wired to a field, because the tutorial loads it by path. Bundle.Awake takes its tap, drag, swipe and pinch recognizers and the Animator. SelectedMe compares the tapped collider's root, so the collider sits on the "root_bone" child that becomes RootBone. The four Fx prefabs are plain objects.

In PlayerController I keep the NeedController component in a local so I can set both WashCoin and the existing MoodConditions. The mood table itself stays as it is. In FeedbackController I likewise keep FeedbackAnimationController in a local to set GestureCoin, TutorialXpStar, the shared fun ball and FxCoin.

Edge cases need a check. Because the shared coin is reused by TrashController, NeedController, FeedbackAnimationController and CoinBag, none of them should mutate the template at runtime; that still needs a look in CoinHandler. Also, the order of construction matters only through the caches, which return the same object whichever caller comes first.

A test should start from a clean save and run through tutorial checkpoint 0 to confirm the bundle loads and opens. It should also load a save holding coin, karma and XP rewards plus low hygiene, and confirm that the rewards reappear, that litter is placed up to the expected count with its sprite depths set, and that collecting a reward flies it to the counter without a null reference.